Today, calling DeleteChild with an entry from an element's RemoteSubjectRefs collection throws ArgumentOutOfRangeException ("not a child of the given parent"). Users cannot detach individual remote-subject references, and a null "delete all" call leaves them in place. DeleteChild should handle these references like the element's other collections.

Right now DeleteChild in this class checks its collection children and then EventIref. Anything else falls through to the ArgumentOutOfRangeException, and the comment there says that entries of RemoteSubjectRefs land there too. So the list of remote subject references is never walked. A caller trying to remove one reference gets an exception. Passing null, which clears every child, skips this list completely. The same gap shows up in several sibling element classes, and they get the same fix alongside this one.

I'll use the pattern the method already uses for its other collections. If objectToBeDeleted is null, or RemoteSubjectRefs contains it cast as IAbstractIamRemoteSubjectObjectRef, I forward the call to the collection's own DeleteChild through IAutosarObjectBase. I return only when the argument is non-null, so a null call keeps going on to EventIref. I put the check just before EventIref, because that branch returns on its own. ProcessDesignRef still ends at the throw, so the comment shrinks to name only that. Tests should cover three cases: deleting a contained reference removes just that one, a null call empties the list and also clears EventIref, and a foreign reference still throws.